Paragraph groups that belong to no unit, such as groups from the regulation placed under a statutory group, cannot get a list of available paragraphs. Today the code assumes every such group has a unit. These groups should instead be offered their parent group's paragraphs, leaving out any paragraph already held by a sibling group that also has no unit.

Right now the method that builds the list of paragraphs available to a group casts gp.JstConstID to Guid before passing it to DBParagraf.PodajListeParagrafowDostepnaDlaDanejGrupyUzytkownika. For a group with no unit, JstConstID is probably null, so the cast throws. Even if it didn't, the query compares g.gp_jst_ConstID = @jstConstID, and that can never match a NULL. So sibling groups with no unit would not be excluded.

I'm passing gp.JstConstID through as it is, with no cast. The DB method's parameter becomes object and sends DBNull.Value when the value is null. The query's NOT EXISTS clause then matches siblings either by equal unit or by both units being NULL. I'm not defaulting to Guid.Empty, because that would quietly match nothing. The rejestrGrupID line still casts the parent ID, so a group saved without a parent would throw. PrzypisanieParagrafow now blocks that case with a warning. Tests should cover three things: the missing-parent message, the parent's paragraphs being offered, and a second group from the regulation under the same parent not being offered the first group's paragraph.